Customer returns made against a delivery note that contains both plain articles and bundles (normativi) have no test. The test needs to check how each component's stock moves when the return is saved, edited, deleted and reversed. It should build the delivery note's lines with the same row-filling helper the existing stock tests use.

The module Grupa2Podaci already has DodajRed, a helper that fills a document's DataTable row with IDArtikal, Sifra, Naziv, Mjera, TBP, a 25 percent PorezStopa and Kolicina. It is Private, so only the module's own setup code can use it. The new return-by-delivery-note test lives in Grupa2NabavaTests. It needs to put two plain articles and one bundle row into a NovaDostavnica's Tablica, with an artikal flag of 1 or 2. Writing a second copy of the row builder there would let the two drift apart. So I am widening DodajRed to Friend. That keeps it inside the test assembly, and its signature and body stay untouched.

The test should pin down stock after each step: shipping leaves 4 and 12, the return brings it to 7 and 17, and editing the first line to 1 gives 6 and 17. Deleting the return restores 4 and 12, and reversing (storno) a fresh return also leaves 4 and 12. It should also check the stored ProdCijena of 12.5 and the BrojFaktura text.